The public fields on the pipeline network model and pipe segments have names that don't match what they hold. Length is really a radius. SegmentIndexByEntity holds group indices, not positions in Segments, and its doc comment says otherwise. Totals is the whole flow graph. Order is a group index. The counters and the id list are named for things they don't count. Anyone reading the command output code or writing tests has to guess. I want every field named for what it holds, with no change in behaviour, and the tests reading the same way.

Right now PipelineNetwork exposes the flow graph as Totals. It has three integers: LastBranchId, NodeCount and SkippedCount. It keeps a dictionary SegmentIndexByEntity and a list EntityIds. PipeSegment carries Order and Length. In BuildGraph, the dictionary is filled with group.Index for every part that gets a group, even one with no ports. Its doc comment says it maps back to a position in Segments and must be kept in step with that list, which is false. Order is also set to group.Index. Length is set to half the larger of the outer and insulation diameters, and a comment has to explain that "Length holds a radius". The command code reads edge.Length as a radius when scaling and inserting arrows, and it tests LastBranchId == 0 to mean nothing was found.

The fix is a rename that says what each field holds. Totals becomes Graph. SegmentIndexByEntity becomes GroupIndexByEntity, with a doc comment saying it maps parts to their index in Graph.Groups whether or not they have a segment. Order becomes GroupIndex and Length becomes Radius. For the counters, the command's summary messages suggest the meanings. LastBranchId is probably the number of arrows, NodeCount the number of connection links resolved, and SkippedCount the links made by proximity. EntityIds is probably arrows that could not be assigned to a part. So they become ArrowCount, LinkCount, NearbyLinkCount and UnassignedArrowIds. Before settling the counter names I still need to check where each counter is incremented, so the new names are not a second round of guessing. The code also suggests a lighter option: keep the names and fix the comments. I'd rather not, because the command code already has to restate a meaning in a comment at the zero check, and a misleading field name outlives any comment.

Nothing about values or conditions should change. The segment keep-rule still requires two distinct non-negative end nodes and a positive radius. The zero check that means "nothing found" stays a zero check, now on ArrowCount. The warnings and conflict messages keep their arguments in the same order.

Every reader has to follow the rename. That means BuildGraph, the command code that prints the summary and places arrows, and the tests. Since the fields are public, I also need to search the whole project for any other consumer, such as the analysis step that produces the plan. A missed use is a compile error, so the compiler will find them. The one risk the compiler won't catch is handing a counter to the wrong message slot, so I'll keep the argument order exactly as it is.

The tests should pin the meanings the new names claim. Duplicate ports at the same position should collapse into three nodes in Graph.Nodes. Connections matched by name or within tolerance, but not one too far away, should give a LinkCount of 2. Group enabled flags should read from Graph.Groups. One proximity link should show as a NearbyLinkCount of 1 whether or not labels are shown. And in the flow-role test, nothing should land in UnassignedArrowIds, while each part's roles should be looked up through GroupIndexByEntity into Graph.Groups. That last check is what proves the dictionary holds group indices, not segment positions.